Asking the item display to show nothing currently throws when nothing is displayed, so every caller has to check first whether a model is on screen. Showing "nothing" should always just work: clear the model if there is one, otherwise do nothing.

In DisplayItem, the early return for ItemID.None runs only when iP.currentChild is not null. With nothing held, None skips that branch and the destroy branch, then reaches the lookup prefabIndex[id]. None has no entry there, so the lookup throws, as the comment above it says. ItemList works around this by finding ItemParent and checking currentChild itself before passing None. Any other caller would probably need the same check. I'll make None always return early and move the null check inside that branch. The Instantiate path for real IDs stays as it is, and IDs missing from prefabIndex still throw. The comment then no longer needs to mention None.

In ItemList, equipping can then be one call that passes id if prefabIndex contains it, else None. The inventory test should equip the Crowbar as the first action, while no model is shown. That is the case that used to throw. It should then check that "Top Right Name" reads Crowbar and that using the other items still works.